When a C++ method implementation written outside its class has no matching declaration in the class, the converter should still place it in the Python class output, preceded by a warning comment. Users can then see that the declaration was missing instead of losing the method without notice.

The converter collects out-of-class implementations such as "int Shape.area() { ... }" through Store, under a key made from OrphanedMethodImplementations.OrphanedMethodImplementation plus the method name. It later attaches them to their classes with AppendMethodImplementations. An implementation whose class declaration never claims it is left over, and the output should say so. The warning line should come from the shared message helper. TranslationMessages.MessageText produces "# " plus Options.Defaults.WarningPrefix plus the text for MethodDeclarationNotFound. Building that line through the helper keeps the wording in one place.

The test should clear state first with ClearMethodImplementations, because the store is static and earlier tests could leave entries behind. It stores one implementation, appends to "class Shape:" with a "  " indent, and pins the exact output. The expected text has the warning on its own line after a CRLF, then the method body with the "Shape." qualifier removed. The body is indented further than the two-space indent that was passed in, so the test also fixes the indentation and the line endings.